The save routines in the ServiceCentre code misreport outcomes and leak database connections. When an update matches no rows because another user changed the record, the code still commits and reports success, so the caller never learns of the conflict. Several DC-save paths also drop their DataLayer without disposing it, both on the early exit when DC number generation isn't configured and at the normal end. Conflicts should reach the caller, and connections should be released promptly.

In the update path, when `numRows` signals no match, `result` is set to `RESULTS.CHANGEDBYOTHERUSER`. The following check is `numRows >= 0`, though, which also holds for zero. So the zero-row case commits, adds `Id` to `ResultData`, and overwrites the result with NOERRORS. Callers only ever see INSERTORUPDATEERROR or NOERRORS. Tightening the condition to `numRows > 0` lets a zero-row update keep CHANGEDBYOTHERUSER instead of being committed as a success. I still need to check what the else branch does with the open transaction and the result when the count is zero, so the conflict survives and nothing stays uncommitted by accident.

The three DC-saving methods each create an `ldl` DataLayer outside a using block. On the "Unable to generate DC Number" branch they roll back and return false without disposing. At the end they set `ldl = null` after an optional rollback, which leaves the connection to the garbage collector. I'll call `ldl.Dispose()` after the rollback on the early return, and again before nulling at the end. Rewriting these long methods into using blocks would be cleaner, but it is a riskier restructure. Explicit Dispose calls at the exits match the existing shape. Any exception that escapes before those points would still skip disposal, and I'm leaving that alone here.

Tests should pin down three things. An update affecting zero rows returns CHANGEDBYOTHERUSER and does not commit. A positive count still commits and returns the Id. Each DC save path, including the unconfigured-number exit, disposes its DataLayer.